The account and budget position managers are looked up with member names in different casing from the paths the form's controls bind to ("budget.startdate" and so on). They should be fetched under the same names, so their navigation events follow the records the bound controls show.

Right now BindControls fetches accountsManager and budgetManager from BindingContext using "ACCOUNTS" and "BUDGET". The controls, however, bind through lower-case paths such as "budget.startdate", "budget.period" and "budget.goal". The result is cast with as CurrencyManager. If the lookup ever gives something else, the cast yields null and the CurrentChanged subscription fails. I still need to check whether BindingContext treats member names case-insensitively. Either way, spelling the members exactly as the bindings spell them, "accounts" and "budget", removes the doubt. The budget manager is then the same one driving dtpStart, cbPeriod and ntGoal.

I prefer this to changing the binding paths to upper case. The lower-case form is probably the real property name, and every other binding already uses it. The CurrentChanged handler is still attached on each BindControls call, and I leave that untouched here. A test should check that after BindControls, accountsManager is the same manager the "accounts" member gives. It should also check that moving its position raises accountsManager_CurrentChanged.